The settle-member summary monitor service reports 0 for both its request and response command codes. Its messages can't be tied to a real command, so requests go out unidentified and replies can't be matched. It needs the proper settle-member summary monitor command codes.

Right now the settle-member summary monitor service overrides CommandReqCode and CommandResCode, and both return 0. Whatever routes traffic by command code probably can't tell this service's request apart from anything else that also returns 0. It probably also can't route the response back to it. Several sibling monitor and query services have the same placeholder. I'm giving each of them real codes from the shared CommandCodeType table in NobleMetalTradeSys.Model.Command, so this file should follow that pattern and not hardcode literals.

I'll import NobleMetalTradeSys.Model.Command. I'll drop the using directives for NobleMetalTradeSys.BusinessService.Exchange and NetworkInterface.Contract, which look unused here, though I should confirm the file still compiles without them. The SettleMemberSummaryMonitorReq and SettleMemberSummaryMonitorRes entries need to exist in CommandCodeType with the values the exchange expects. A test should check that both properties return those constants, non-zero and different from each other.